Some form code refers to the add and edit modes by the names FormModeAdd and FormModeEdit on the integer form-mode constants class, and those names do not exist there. The result is compile failures. Both names should resolve to the existing Add and Edit values so the callers build without being rewritten.

The nested constants class inside NordabexForms already gives many aliases for each mode. Add is defined from the FormMode enum, and NEW, Create, ADDED, ADD_MODE and AdjustAddMode all point at it. Edit is cast from NORDABEX.UMS.FWK.UI.FormMode.Edit, and Amend, Update and UpdateMode point at that. The two names the callers use are simply missing. The least intrusive fix is to add two more aliases in the same style, each bound to the existing constant and not recast from the enum. That keeps a single source of truth per mode, and the values cannot drift apart. Renaming the callers would also work, but the class clearly exists to absorb naming variants, so adding to it fits the pattern.

The names need a check first. They must not collide with anything already in the class or with the FormMode type name in the same namespace context. A member named FormModeAdd differs from FormMode, so that should be fine. Any switch over these constants that lists multiple aliases as separate cases would fail to compile on duplicates, so those probably need a look. A test should assert that FormModeAdd equals Add and FormModeEdit equals Edit.